In Gradebooks > Copy From, the source course's gradebooks appear in a list with tick boxes, but unticking one has no effect: every gradebook in the source course is still copied. Only the gradebooks left ticked should be copied into the target course.

Today Gradebook.App.CopyFrom takes the source course, the target course and IncludeAssignments, then loops over every Gradebook.Full in courseGradebooks. For each one it calls New() to get a fresh GradebookID and copies it across. Nothing tells it what the user ticked, so the selection in the view is thrown away. The view action already has selectedGradebookIDs, so the fix is to pass that list in and skip any source gradebook whose GradebookID is not in it. I'm adding the list as an optional parameter that defaults to null, and null means "copy all". That keeps any other callers working as they do now without touching them.

There is one edge case. An empty list and a null list mean different things. An empty list copies nothing, which is what unticking everything should do. The view call site changes to pass selectedGradebookIDs. The test should assert that an unticked gradebook yields an empty target list, and that a ticked one is copied by title.